The chapter-level setup loop in ItemChapterWrap keeps a per-iteration copy of the loop index under the vague name tempIndex. That name does not say which index it holds, and it reads much like tempIndexChapter, which is used beside it in the click handler. Give it a name that says it is the level's position within the chapter, with no change in behaviour.

Inside the loop over countElem, the code copies i into a local so that each click closure captures its own value rather than the shared loop variable. That copy picks the uiSelectLevel entry, picks the CampainLevel from listLevelInChapter, goes to SetupAnchorPosition3D, and later goes to CampainLevelManager.Instance.OpenLevel alongside tempIndexChapter. Calling it tempIndex hides that it is the level's slot in the chapter, and placed next to tempIndexChapter the two are easy to swap when reading the OpenLevel call. Renaming it to levelIndex fixes that.

This is a rename only. The existing comment already explains why the copy exists, so it stays. The local must stay a separate per-iteration variable, because replacing it with i inside the closure would bring back the captured-loop-variable bug. I am leaving tempIndexChapter as it is, since it is probably defined outside this loop and renaming it is a wider change. Every use of the old name inside the loop body has to move to the new name, including the one inside the lambda further down, or the file will not compile. Nothing new needs testing. A quick check that clicking each level still opens that same level is enough.